The business rules still live under the old Belridor.Torlanor root namespace and import Torlanor namespaces, while the product is moving to Belridor.Gulliver. This rule file should compile under the Gulliver namespace and reference only Gulliver namespaces, with no change in behaviour, so the assemblies stay consistent and the rename can finish cleanly.

This file declares its types in Belridor.Torlanor.DomainObjects.BusinessRules and imports Commands, ModelInfo, the BusinessRuleFramework, CommandFramework, DomainObjectFramework and I18N namespaces from the Torlanor root, plus InfoObjects.ModelInfo.ProjectModelInfo. The sibling business rule files are getting the same mechanical move to Belridor.Gulliver. If this one stays behind, its namespace no longer matches theirs and its usings point at a root that is going away. I am doing a plain textual rename rather than adding aliases or type forwarders, because the rule logic itself does not change.

The ProjectModelInfo import is the one point that is not a straight swap. I am dropping it instead of renaming it, on the assumption that nothing here still needs it. I need to confirm that no type in this file resolves through it. The file name and type names stay the same. A full build of the domain objects project should compile with no leftover Torlanor references. The existing tests for this rule should pass unchanged. The Pre/PostValidation hash note probably still needs a check, since changing a namespace might change the generated hash.